At the fifth guide step, the tutorial hand on the shop's gold-automation buy button can fail. Opening and then closing the shop, especially more than once, can throw errors. When that happens the hand does not go back to the pool with its sorting order and layer reset. Opening and closing the shop any number of times should work cleanly and leave no errors behind.

When the button shows the guide, the code takes a GuidTipHand from the pool. It reparents it under buttonImage, then looks up its Canvas with GetComponentInChildren<Canvas>() to raise it to order 5 on the Panel layer, and grabs HandAni the same way. On cleanup it looks up the Canvas again to restore order 3 and the Tip layer before recycling. With no argument, GetComponentInChildren skips inactive objects. If the hand or its child is inactive at either moment, the lookup probably returns null. That could happen with a pooled object not yet switched on, or with a hand under a shop panel that has just been hidden. The property write then throws. On the cleanup path, the throw also skips RecycleObject and leaves hand non-null, so the next open or close goes wrong too.

I could add null checks, but then the sorting values would not be reset before recycling, which the comment requires. Activating the hand first would change what the player sees. Passing includeInactive true to all five lookups is the smallest fix that keeps the reset contract. A test should open and close the shop at guide step 5 at least twice, checking the panel stack each time, and then assert that Engine.Errors is empty.